When a guide object is destroyed while its GameObject is inactive, its OnDestroy skips unsubscribing from the static events it listens to. The handlers stay attached to a destroyed object and can fire later. Guides should always detach their handlers on destruction.

Right now UIGuide_SetActionToDance.OnDestroy removes OnValue, OnCurActionActive and OnPnlActive from their static events only when gameObject.activeSelf is true. A guide is often hidden, i.e. deactivated, before its object is destroyed. In that case the guard skips the unsubscription. The static delegates on ZenveRix.LocalString<PVPData, ED_PvpData> and UIPvpActionCtrl then keep a reference to a dead component. The next time one of those events is raised, it probably calls into destroyed state and can throw or act on stale data, and it also keeps the component from being collected. Whether the object is active has nothing to do with whether it subscribed.

So I drop the guard and unsubscribe unconditionally. Removing a delegate that was never added is a no-op in C#, so a guide that never reached its subscription point is still fine. I prefer this over moving unsubscription into OnDisable, because the subscriptions probably span hide and show cycles.

The same guard appears in every other UIGuide_* OnDestroy, so I remove it in all of them. A test should destroy a guide while it is inactive, raise each event, and check that no handler runs.